The test harness gives each test only an empty engine and empty saved data. Tests cannot drive the game the way the host does: they cannot load scenes with the host's builders, send its input commands, or read what it prints. That leaves menu flows, such as skipping the splash screen and seeing the main menu buttons, untested. Tests need to start a scene, feed it host commands, check the printed output, and begin from a clean state every time.

Today the fresh-start helper resets the engine, points PlayerPrefs at a temp file, and clears it. That is all it does. Some state survives between tests: the network connection, Time.timeScale, and the engine's scene builder. Nothing captures console output either, so a test has nothing to assert against. I want a menu test that starts from Scenes.FirstScene, runs "wait", "key down", "key up" and "look" through Program.Run, and checks for lines like "[scene] MainMenu". I could have each test wire Scenes.Build and redirect Console itself, but that would repeat the setup and make it easy to forget. So the fresh start will also disconnect the network, set timeScale back to 1, install Scenes.Build as the SceneBuilder, and point Console at a new StringWriter.

Each command call should return only the text printed during that call. I'll record the writer's length before running the commands and return the substring from that point, and expose the whole buffer separately. Tests run one at a time under the assembly attribute, so swapping the global Console output for each test is acceptable. A typed find helper that wraps FindObjectOfType will save casts. Scene loading should go through Engine.LoadFirstScene rather than anything test-specific. The first test should pin down the main case: after the splash is skipped with Escape, the scene prints as MainMenu and the Single Player and Options buttons appear in the look output.